The march window opened by attacking a monster has no test for the case where the player has no troops at home. We need coverage confirming that, when no soldiers are available, the window shows its tips label with the localized "MarchTips" message. That way a regression surfaces instead of leaving an empty, unexplained window.

The world window tests already drive the game through AppFacade notifications and EngineLoop frames, then inspect windows with Play.Window and the Text helper. The march window has no test yet, and the empty-army case is the easiest to break silently. I plan to reset the loop and send "ShowMarchWindow" with MarchWindowType.None. Then I run two frames, since the window probably needs a frame to open and another to populate, and fetch SoltaTo.Map.UI.MarchWindow.

The test should first assert the precondition, that MapMarchDataCenter's AllSelectedSoliderNum is 0. Otherwise a leftover selection from another test could make the rest meaningless. It should then check that the LabelTips child is active and that its text equals UIUtil.XLAT("MarchTips"). Comparing against the translation lookup, rather than a literal string, keeps the test independent of locale data. No production code changes. If the window reads its troop counts from elsewhere, that source still needs a look.